The native handle wrapper for external media objects calls its native helpers through opaque names like asl, asm, ask and ccm. A reader cannot tell which call allocates, frees, assigns or checks the handle. I want these calls to read by purpose, consistent with the sibling handle wrappers, so lifetime handling can be reviewed without tracing each helper.

Right now the wrapper around vfcore.ExternalMediaObjectHandle gets its pointer from Module1.asl() in the constructor. Release takes _t, sets it to null, and calls Module1.asm only when the saved pointer is non-null. op_Assign passes GetPointer() and pT to Module1.ask, so _t itself is never replaced. The bool conversion returns true only when _t is non-null and Module1.ccm says the CPRTObject holds something. None of that needs to change. The problem is only that the names say nothing. The same helpers are being renamed across the Module1 partials and the other handle classes (NewTrackObjectHandle, DeleteRawClipObjectHandle, HoldsObject and so on), so this file has to call NewExternalMediaObjectHandle, DeleteExternalMediaObjectHandle, AssignExternalMediaObject and HoldsObject, or it will stop compiling.

I am keeping it a pure rename. The order of the tracker registration, the null-then-free guard, and the GC.KeepAlive calls stays exactly as it is. Nothing at runtime should differ. I still need to check that every caller of the old Module1 names is updated in the files I'm not editing here. The build is the main check. A small test can also confirm that a second Dispose is a no-op and that the bool conversion returns false after release.